Across the codebase, values that are already strings get `.ToString()` called on them again before being compared or passed on. Examples are the lunar-date flags read from customer rows in the dress rental form, purchase status checks, and SMS length counting. These redundant calls add noise and make the comparisons harder to read. Please remove them without changing any behaviour.

In the rental form, two places load a customer row the same way. Each reads `Cus_BirthdayLunar` and `Cus_DayForMarriageLunar` with `dt.Rows[0][...].ToString()` into the locals `LunBir2` and `LunMar1`. It then tests `LunBir2.ToString() == "1"` and `LunMar1.ToString() == "1"` to decide whether to tick `chkCus_BirthdayLunar` or `chkCus_DayForMarriageLunar`. The locals are already `string`, so the second `ToString()` just returns the same instance. The `==` on two strings is an ordinal value comparison either way, so dropping the call gives the same result. The first `ToString()` on the row value stays. It is the part that turns a DBNull or an object into text, so null handling is unaffected.

The same pattern appears elsewhere. Purchase status checks compare against enum names and literals like "采购完成". SMS labels pass `SC.ToString()` into `GetSmsSizeCount`. Another customer-loading form uses `Birthdaydry` and `Marriage`. I'll clean them all the same way rather than rewriting the checks more broadly, for example with a bool helper or `Equals`. That keeps the change purely mechanical and easy to review. Nothing needs a new test. The existing behaviour to keep is that a "1" flag checks the box, and that the status messages still fire for their literals.